When the configuration is damaged and the backup is loaded, no configuration file is left in place, so the next start finds nothing and the recovery does not stick. A configuration whose Version is a string, such as "1", should also count as damaged and be recovered from the backup instead of breaking the load.

When the configuration is damaged, ConfigStore moves the file aside, reads _backup and returns it with a notice saying the last backup was loaded. Nothing is written back to _path, so the existing test even asserts that ConfigPath is gone afterwards. The user sees the backup's contents, but the next start probably runs into the missing-file case. I want to copy the backup to _path at the moment it is chosen. Since the damaged file has just been moved aside, File.Copy without overwrite should be fine there. Writing the returned object back out through the normal save path is another option, but copying the bytes keeps the file identical to the backup, and the test can compare the two directly.

The version guard calls version.TryGetInt32 on any Version property. On a string it throws instead of returning false, and that exception probably escapes the damage handling. Checking ValueKind == JsonValueKind.Number first lets a string Version fall through to normal reading, which should then reject it as damaged. The tests need an extra case with "Version": "1" in the damaged-file theory, and they should assert that config.json matches config.bak.json.